The main window refreshes its title, the ribbon's chart settings and command enabled states both when the application status changes and when the project data changes. Each event handler carries its own copy of the UI-thread check and refresh logic. These copies can drift apart, so both events should go through one shared refresh path and behave the same way.

At the moment, `MainWindow_StatusChanged` and `MainWindow_ProjectDataChanged` each check `Dispatcher.CheckAccess()`. If the call is not on the UI thread, each re-posts itself through `BeginInvoke` with a lambda that captures its own event arguments. `MainWindow_ProjectDataChanged` then calls `UpdateTitle`, `UpdateChartControls` and `UpdateCommandStatus` inside a try/catch that passes errors to `CMAException.ThrowException`. The status handler's body after its dispatcher check probably does the same refresh. Neither handler actually needs its arguments for the work, so the duplication is pure maintenance risk.

I'll move the dispatcher check and the refresh body out of the status handler into a parameterless private method. Both handlers will just call it. Because the method takes no arguments, it can re-post itself through `BeginInvoke` as a plain `Action`, with no lambda capturing sender or data. Both events keep marshalling to the UI thread asynchronously.

I still need to confirm that the status handler's body includes the same three calls and the same exception handling. If it does not, project-data changes would lose something they do today. A test should raise each event from a background thread and check that the title and command states update on the UI thread afterward.